The interop layer that moves bookings, standing orders and document settings between managed objects and the native structures refers to the native ATL string types by short, opaque names (ATL.eq for the full string class, ATL.ix for its base). Nobody can tell from those names what lies at a given offset, which makes the offset-based marshalling code hard to read and easy to get wrong. The string fields should be typed by their real ATL class names, so the code says what it handles. Behaviour, offsets and struct sizes must stay exactly as they are.

Right now every string field in the native booking structures is reached by pointer arithmetic on pNative or b and then cast either to ATL.eq* before it goes to Module1.StringAusCString or NativerHost.SetzeCString, or to ATL.ix* before it goes straight to Module1.CStringText. On the reading side, Module1.StringAusCString casts the same pointer on to ATL.ix* and calls CStringText, which returns an sbyte* that becomes a managed string. The mapping code for CBuchung, CDauerbuchung and the document fields (Waehrung, UrspruenglicheWaehrung, Erweiterungen at offset 256) all goes through these two opaque types. The offsets are right. What hurts is the names: eq and ix say nothing about whether a slot holds a CString, a CTime or something else, unlike ATL.CTime, which already carries its real name.

The cure is to rename the types to what they are. ATL.eq becomes ATL.CStringT and ATL.ix becomes ATL.CSimpleStringT, which matches ATL's hierarchy, where CStringT derives from CSimpleStringT. That makes the upcast inside StringAusCString read naturally: a CStringT* handed to CStringText as a CSimpleStringT*. I could wrap the casts in helper methods per field instead, but that adds indirection to code that is already a flat list of offset accesses. Renaming keeps every line the same shape and only fixes the vocabulary.

This is a pure type rename. No offset, allocation size (52 for CBuchung, 76 for CDauerbuchung), field order or call target changes. The UUID handling in the booking reader stays as it is: if the string at offset 48 is empty, a new UUID is written back through SetzeCString, otherwise it is parsed with new Guid. Only the pointer type in those casts changes. The odd read order in the standing-order reader, where offset 64 (Erweiterungen) is read after 68 and 72, is already called out in a comment, and I leave it alone.

More has to move together than this one file. The type declarations for the two ATL structs must be renamed wherever they are defined. NativerHost.SetzeCString and NativerHost.CStringText need their parameter types updated. Module1's CStringText and StringAusCString signatures change. Every direct CStringText cast in the standing-order and document readers has to switch from ATL.ix* to ATL.CSimpleStringT*. I still need to search the whole project for any remaining eq or ix references, for example in other struct definitions or P/Invoke-style wrappers, so that nothing is left on the old names and the build stays consistent.

An edge case to watch is any name clash. CStringT and CSimpleStringT live in the ATL namespace next to CTime, and I have to check that no other type in the project already uses those names. It also matters whether the renamed structs keep their declared size and layout attributes; if their size attributes were dropped by accident, nothing here would fail to compile, but native interop could break quietly. So the declarations should be moved as they are, not rewritten.

For tests, a round trip is what I want to pin down. Build a Buchung with non-empty Beschreibung, Konto, Belegnummer, Erweiterungen, Bestandskonto, Betrieb and Uuid, write it to native with the writer, read it back, and check every field matches. The same goes for Dauerbuchung, including Erweiterungen from offset 64, and for the document's Waehrung, UrspruenglicheWaehrung and Erweiterungen. One more case should cover an empty UUID string being filled in on read. All of these should pass both before and after the rename.